The stamp footer in the timeline has empty stamp pagers, and tapping a stamp does nothing. This applies to the member tab, the enemy tab and the small enemy grid. Each pager should be filled with stamp items as the scene used to set up, and a picked stamp should be submitted through the timeline footer, so players can send stamps again.

Today TimelineFooterViewStamp has no Awake of its own. Nothing fills _gridPagerToMember, _gridPagerToEnemy or _gridPagerToEnemySmall with TimelineGridItemStamp items. Nothing sets objectReceiverMessage or callFunction either. The scene file used to supply those settings, so the pagers show nothing and a selection has no receiver. I am overriding Awake, calling base.Awake first, and then calling Held on each pager with the stamp item loaded from Resources under "TimelineGridItemStamp". The counts are eight for the member pager, four for the enemy pager and eight for the small enemy grid. I load the item once and reuse it for all three. The receiver is the GameTimelineFotter found through GetComponentInParent, with "OnSubmitStamp" as the callback. That mirrors the set-phrases footer, which uses "OnSubmitMessage".

The weak spot is the parent lookup. If the view is ever instantiated outside a GameTimelineFotter, GetComponentInParent returns null and Awake throws. The Resources path also has to exist. A test should check three things: each pager holds the expected item count, the loaded prefab type is right, and selecting a stamp calls OnSubmitStamp on the footer.